The attached-property helper in QuadaRo.Windows.Extensions that binds Rtf, Html, ClrText, OemText and AnsiText to a RichTextBox is harder to read than it should be. The property registrations spell out the full namespace for the update trigger even though the file already uses other types from that namespace unqualified. Several methods use one-letter locals that hide what they hold. A doc comment also misspells "DataFormat". Please tidy these spots so the code reads consistently and the intent of each local is obvious. Behaviour must not change in any way.

All five format properties are registered the same way: a FrameworkPropertyMetadata with an empty default, BindsTwoWayByDefault, a per-format change callback, CoerceText, and a LostFocus update trigger. Only that last argument is written as System.Windows.Data.UpdateSourceTrigger.LostFocus. Elsewhere the file uses BindingOperations and BindingMode from that same namespace without qualification, so the namespace is probably already imported, and the long form is just noise repeated five times. I will shorten it to UpdateSourceTrigger.LostFocus. I still need to confirm the using directive really exists and that no other UpdateSourceTrigger type in scope makes the short name ambiguous. A build will show either problem at once.

The static OnChange dispatcher keeps one RichTextBoxFormatWatcher per element in Watchers. It creates one on first use, returns early while the watcher IsUpdating, passes the change on, and removes the entry once IsWatchingFormats is false. The local holding the watcher is called r, which says nothing. I will rename it to watcher. The method is static, so a same-named instance member cannot be shadowed. I will still check that no static member or other local named watcher makes the code confusing. The order of the lookup, the IsUpdating guard, the forwarding call and the removal stays exactly as it is.

Inside the watcher's change handling, the new value is cast with a redundant pair of parentheses and stored in s. It is then tested with String.IsNullOrWhiteSpace, which clears the box, and otherwise passed to RichTextBoxHelper.Load with the format and true. I will name it text and drop the extra parentheses, which change nothing about the cast. Before renaming I have to check that this method has no other local or parameter called text. A collision would not compile, but it is cheaper to check first.

CanSetFormat fetches the binding for the format's property and returns true only when a binding exists and its mode is Default, OneWayToSource or TwoWay. The local b becomes binding. The condition and the comment explaining why Default counts as writable stay as they are. The doc comment on FormatProperty says "DataForamt", which I will correct to "DataFormat". These are the only edits I plan. The other methods are left alone, and other comments keep their current wording.

I considered going further, for example folding the five near-identical registrations into a helper. That would touch the property metadata and make the change harder to review. A doc-comment typo and local names are cheap to fix safely; restructuring is not. I am keeping this to renames, the shorter qualification and the typo, so the compiled behaviour is identical. Every rename is confined to a local, so no public API, XAML usage or caller elsewhere in the project is affected.

Because nothing observable changes, I do not plan a new test. Existing coverage, if any, should still pass: a bound format property reloads the box, an empty or whitespace string clears it, lost focus writes back only through a writable binding, and the watcher entry is dropped when every format is null. A clean build is the main check that the shortened type name and the renamed locals resolve as intended.